When sending data to the IPTE device, if all transmission attempts run out without a usable reply (for example, the device never answers), the user gets no feedback at all. The send should always end with a visible result. It should show either the success message or the "NenhumSucesso" warning, so the operator knows whether the data went through.

Right now the send routine collects data with ColherDados_IPTE and then loops through at most three attempts. It shows "TransmissaoSucesso" and breaks when a valid reply has command 1. It shows the "NenhumSucesso" warning only from inside the branch where data was received (the block guarded by iDadosRecebidos != 0). If no attempt ever receives anything, none of those branches run. The loop ends, the port is closed, and the user sees nothing. From the user's side, a silent failure looks the same as a hang or a success.

I'll add a local flag, bMensagem, set to true wherever either result message is shown. After the loop, if the flag is still false, I show the same "NenhumSucesso" warning. I prefer this to moving the warning out of the loop because it leaves the per-attempt reply handling as it is. Port closing stays after the loop as before. A test should cover a device that never replies, which must produce exactly one warning. A successful first attempt must still show only the success message.